Two tests in the test class, DocumentPropertiesTheServerForbidsAreNotShown and the large-file upload test, each carry the same block to catch an alert. It shows the app headlessly as on the phone, subscribes to the page alert signal to record the message and answer it, runs the action, then unsubscribes. The copies are hard to read and will spread as more tests check alerts. Each test should state in one line which alert message an action produces, with the capture plumbing kept in one place. The two tests should still assert the same messages as today.

Both tests do the same steps today. They call Xamarin.Forms.Platform.Android.Headless.Children(TestApp.Start()) so the app's page is shown and alerts actually go out. They subscribe through MessagingCenter to Page.AlertSignalName with AlertArguments, store alert.Message in a local warned variable, and call alert.SetResult(true) so the awaiting code carries on. Then they run the action and unsubscribe. Only the awaited action differs: EnterAsync on a DocumentPropertiesFormViewModel in one test, and form.SaveCommand.ExecuteAsync(null) in the other. Only the forbidden-properties test keeps the comment explaining why the page is shown. The other test repeats the call with no explanation.

I'll pull this into a private async helper next to the other helpers in the class. It takes a Func<Task>, does the show/subscribe/await/unsubscribe sequence, and returns the captured message. I'll move the explanation into its summary so it applies to every caller. The tests then read as arrange, a single line that gives warned, then the asserts. I'm keeping it an instance method, not static, because the subscription uses `this` as the subscriber, exactly as the tests do now. A shared base class or a fixture-level subscriber would also remove the copies. But a fixture-level subscriber would stay active across unrelated tests. Scoping it to one awaited action keeps the lifetime as narrow as it is today.

Ordering matters. In the upload test, the app is started and the subscription set up before the form is resolved and EnterAsync runs. With the helper, TestApp.Start() and the subscription happen only around SaveCommand, after the form is entered and a folder is selected. That shift seems fine, because the alert being tested comes from saving. I still need to check that starting the app late does not reset the registered services, or the form's state, that the test set up just before. The test re-registers IIdentityService right after saving, which suggests TestApp.Start() may change registrations. So this ordering is the one point that needs a real check. In the forbidden-properties test, the form was resolved after the start, so wrapping only EnterAsync moves that resolve ahead of the start as well.

One edge case is carried over as-is. If the action throws, the unsubscribe never runs, just as it doesn't today. I'll leave that unchanged rather than adding try/finally, so the behaviour stays identical. If no alert fires, the helper returns null, and the callers' Assert.Equal calls will fail with a clear mismatch. If several alerts fire, the last message wins, again as before.

Nothing else has to change outside this test class. The existing assertions stay as they are: "Forbidden" for the properties case, then the Assert.Null on form.TitleObject. For the upload case it stays "File.UploadMaxSizeErrorDescription scansione.pdf".

The tests themselves are what pin this down. They must still pass with exactly those messages. That proves the helper shows the page, receives the alert and answers it, since an unanswered alert would leave the awaited action hanging. Any new test that expects an alert should go through the helper rather than set up its own subscription.